The buy-side report pages (the BuyPQSendList page, plus its siblings such as BuyPQSendBill, BuyQCBill and BuyRejectNotify) no longer line up with the shared billing types and helpers. They refer to generation-status values, bill-type names and namespaces that the rest of the solution has settled on differently, and the list page also pulls in a pile of imports it doesn't use. I want these pages to compile cleanly against the current shared code. Every "nothing to generate" or failure result should report the same failure status the other pages use. The batch-delete summary messages should keep their exact wording.

The BuyPQSendList page has two jobs here. Its batch delete builds a summary message. When errorcount is zero it reports an Info result saying how many bills were deleted. Otherwise it reports an Error result with both the deleted count and the failed count. The text is formatted through a FormatWith string extension, which probably comes from TelriDor.ExtensionMethods.System. The generate path returns a single GenBillOutputPro with GenBillOutputStatus.NotExist and the message "没有可供生成的单据！请重试！" when there is nothing to generate. The file also imports a long list of namespaces, such as paging, rules, archive limits, report and SalePQSendBill, that nothing in the class appears to use.

The sibling pages are being moved onto a single failure value, GenBillOutputStatus.Fail, in place of GeneratedFail, Failed and Error. They are also moving onto the VCHTYPE-style BillType names. So NotExist here is probably one of the status names that no longer holds, and this page would fail to build or drift out of step. The FormatWith extension depends on an import I'd rather drop. Plain string.Format gives the same result for these {0}/{1} templates and ties the page to nothing extra. The arguments are already converted with ToString, so the output text is unchanged.

I considered keeping a page-specific "not exist" status so the front end could tell "empty selection" apart from a real failure. The other pages are being moved to report their equivalent empty-selection case with the shared failure value, so I'll follow them. I do still need to check how the client script handles the result codes. If anything on the page branches on the old NotExist value, it has to treat Fail the same way. I'm also adding the TelriDor.Web.FrameWorks import. Something the class relies on probably lives there now, and I'll confirm it is actually needed rather than leave another dead import.

While I'm in the file I'll prune each unused using. For each one I'll check it isn't holding up an extension method or type resolution I haven't noticed. Extension methods are the easy one to miss, which is exactly why the FormatWith call has to go before its import does. The other pages get the same treatment: enum values renamed to Fail, BillType references moved to the VCHTYPE names, and their dead imports removed.

Tests should cover four things. A delete with zero errors returns MsgType.Info with the exact success sentence and the correct count. A delete with some errors returns MsgType.Error with both counts in the right places. A generate call with no eligible bills returns exactly one entry, with Result equal to GenBillOutputStatus.Fail and the unchanged message. Finally, the page must compile on its own once the imports are pruned.